The ImageType enum member for square images is being renamed elsewhere, so this view model's references to the old square member no longer compile. The publication table of contents needs to keep checking for and loading its square hero image under the new name.

PublicationTocViewModel uses the square image type in two places. The async factory calls CheckHasImageTypeAsync on the publication card to set hasHeroImage. The size-based loader passes it to LocateImage, observes the result on RxApp.MainThreadScheduler, and assigns HeroImage. The enum member for square images is probably being renamed to Sqr as part of a wider change. Once that lands, ImageType.Square stops resolving here and the project no longer builds.

The fix is a mechanical rename at both call sites. Nothing else in this file changes: the float conversion of width and height, the main-thread assignment and the factory arguments stay as they are. I should search the solution for any other ImageType.Square usage, and for any place that serializes the enum by name, since renaming a member would break stored strings but not stored numeric values. A test should confirm that a card with a square image still reports hasHeroImage and yields a HeroImage path.